The image-to-stream converter form stores the picked file's extension in a field named `Filekname`. The same value reaches `getimagetype` through a parameter called `kname`. Both names are unclear and the field's declaration is oddly spaced, so readers have to guess what the value holds. The names should plainly say this is the file extension. Behaviour must not change.

When the user picks a file, the form sets `FilePath` and derives `Filekname` from `Path.GetExtension`, with the leading dot trimmed. It then calls `getimagetype(this.Filekname)`, which upper-cases the string and switches on values like "BMP" to pick an `ImageFormat` for `image.Save`. The value is simply the extension without its dot, but "kname" hides that. I'll rename the field to `FileExtension` and the parameter to `extension`. That tidies the double space in the declaration as well. I'm keeping `getimagetype` itself as is: it is public, other code might call it, and a rename there would widen a change that is meant only to clarify.

The field is private, so its uses should all sit in this class: the assignment in the file-picking handler and the argument to `getimagetype`. I'll still search the project for `Filekname` to be sure nothing else refers to it. A parameter rename does not break positional callers, though a named-argument call using `kname:` would need updating, so that search is worth doing too. Nothing at runtime should change. A check could confirm that, for example, "bmp" and "BMP" still map to `ImageFormat.Bmp`.